The test summaries in StartTests, and in the other test classes, open with labels like "Job 1", "Jobs 3 and 4" or "Job 17". These numbers point to a job list a reader of the tests does not have. Each summary should stand on its own and say what the test does in plain words.

Today the two XML summaries in StartTests begin with "Job 1:" and "Job 1 as the README starts it:". A reader who only has the code cannot resolve these numbers, and they will drift if that list is ever renumbered. The rest of each sentence already describes the behaviour: the 1280x720 intro, Space binding player one, the guest sign-in answered with B, and `dotnet run --project src` running in the output folder. So I only drop the prefix and make the sentence read naturally. The second one becomes "The start as the README gives it", which keeps its link to the README without the number.

I am doing the same sweep across the other test classes: the boss tests, the coop and survival tests, the crash test, the campaign tests and the saves tests. That way no job numbers are left behind. Only comments change, so no test behaviour changes and nothing new needs pinning down. It is still worth searching for any remaining "Job" references.